The Standard configurator's parameter panes no longer build against the reworked configuration model, and the VM600 rack pane is one of them. The rack pane still needs to show one row per compatible card under the rack node. It also needs to keep binding its name, description, id, physical location and rack type controls for Master users, with the same behaviour as today. The goal is to get the Configurator compiling again so it can be shipped and tested. The rack pane's visible behaviour should not change.

Today `BindParameters` in the rack pane iterates `Node.Children` directly and treats each child as a card node. `RegisterControls` builds its property names with `nameof(this.Object.Name)` and similar expressions, one each for Description, Id, PhysicalLocation and Type, all against `typeof(Vm600Rack)`. The sibling panes are being moved off metadata-builder string constants and onto `nameof` of the model type. Those are the shaft and configuration panes. My guess is that the model change altered the static type of `Node.Children`'s elements and of `this.Object`, so the loop variable and the member lookups no longer resolve as they used to. I still need to confirm the exact types in the tree and pane base classes.

For the loop I filter with `OfType<IHierarchicalTreeNode>()` rather than casting each child. A cast would throw on any child of another kind. The existing comment already says some children get no row and the table can hold fewer rows than `Node` has children, so skipping non-hierarchical children fits the documented contract. `OfType` needs `System.Linq` in scope, which I should check in the usings. For the registrations I name members through `Vm600Rack` itself. That matches the `type` variable passed alongside and does not depend on how `Object` is declared. `nameof` yields only the final identifier, so the strings stay "Name", "Description", "Id", "PhysicalLocation" and "Type". That means the runtime binding keys are unchanged, and the access role and `BindingType.ReadWrite` are untouched.

A test should bind the pane to a rack whose children mix card nodes, nodes without objects, and any non-hierarchical child. It should check that only compatible cards produce rows and that nothing throws. It should also check that each control is registered under the expected property name for `Vm600Rack`, so edits still reach the model.